Several comments in the backup engine's business-logic class cite documents that do not exist in the repository: docs/catalog-state.md, docs/source-sync-state.md and docs/destination-binding.md. The summary for DestinationVolumeIsRight also carries a stray "#5:" tag with nothing to anchor it. Readers follow these pointers and find nothing, which makes the comments look stale and less trustworthy. The comments should stay self-contained, with every explanation they give intact, and no dangling document paths or unexplained issue numbers left in them.

Three comments in this class point outward. The block near the pair-totals tally refers to docs/catalog-state.md. The comment beside SourceVolumeGuard.RecordAll and PruneAfterRun refers to docs/source-sync-state.md. The XML summary on DestinationVolumeIsRight refers to docs/destination-binding.md and contains "#5:". None of those documents is available for a reader to open, and "#5" has no referent I can give a reader, so each of these pointers now leads nowhere.

I'll drop the parenthesised paths and the "#5:" tag and keep the surrounding sentences as they are. The explanatory content still stands without the references: a catalog can exist without a finished tally, an incomplete run changes nothing, and absent volumes are counted by attempts, not by calendar. Writing new documents to satisfy the references is the other route, but that is a separate job and not what is asked here. In the summary, removing the path leaves "attempts, not calendar" ending a sentence, so I'll add a period there and start "The identity- and safety-net branches" on a new line. Nothing executable changes, so no test applies; a build confirms the XML doc is still well-formed.

Other files probably carry similar references, and I still need to check them. A repo-wide search for "docs/" and bare "#N" tags in comments would catch any I miss, so the cleanup is consistent across the project.